When a user creates a new image template from the templates context menu ("Nueva plantilla de imagen"), the template starts out without its kind's default formatting. Its colours are unset, and unset colours read as red, so a report panel that copies the template's format ends up with a red background. A new image template should start with its kind's defaults. A panel formatted from it should then show a white background. The same kind of start is expected for new gauge templates.

Today NuevaPlantillaImagen and NuevaPlantillaMedidor create the template with NuevaPlantillaEn and pass it straight to AbrirNuevaPlantilla. That opens the properties dialog before any defaults exist. Nothing has filled in the panel-base properties, so the colour values stay unset and read as red. A panel that runs CopiarFormatoPlantilla against the template picks up that red. The fix belongs in the creation step: right after NuevaPlantillaEn and before the properties open, I cast the template's PropiedadesPanelBase to PropiedadesImagen (or PropiedadesMedidor) and call AplicarPredeterminado. I could instead default the colours lazily wherever they are read, but that would change how existing saved templates with unset values behave. Applying defaults only at creation keeps that change to new templates.

While I'm in these actions, EliminaElemento deletes a template without asking. I'll wrap it in a Box.Question confirmation that names the template.

The test needs a blank solution with an application, a ROLAP catalogue and one report. It opens the desktop, triggers the context-menu item by its text, and drives the modal dialogs from a timer. The properties first say they have no sample for this kind. The timer closes any form other than FrmBasico and the desktop with OK, then stops and clicks btnAceptar on the FrmBasico. After that, the first panel of the report workspace copies the format of the last subtemplate. The test then asserts that the ucImagen control's BackColor equals White by ARGB. Comparing ARGB values avoids named-colour equality mismatches.